When an employee checks out, the CHECK_OUT time stored keeps seconds and fractions of a second. The grid finds rows by their times, so these rows do not match. Check-out times should be stored to the whole minute so the grid can find the rows again.

In updatefilter, the "" mode sets CHECK_OUT = @now on the employee's open row, where CHECK_IN falls between @yesterday and @now. The value of now is passed through unchanged, so the stored time carries seconds and sub-second parts. The task says the grid locates rows by their times, and a time with seconds probably never equals the minute-level value the grid looks up. I plan to truncate now to the minute at the top of the method, before it is bound to the parameter. Doing it there covers every use of @now: the value written and the upper bound of the BETWEEN.

One edge case follows from this. Truncating lowers the upper bound, so a CHECK_IN stored with seconds in the same minute as now may fall outside the range. Check-in times should get the same truncation so they line up, and I still need to look at how they are written. The callers, and whether yesterday needs the same treatment, also need a look. A test should check out at a time with non-zero seconds and confirm that the stored CHECK_OUT has zero seconds and milliseconds and that the grid finds the row.